On a first start with the compact database, the app should set up a usable database by itself: create the folder it lives in, build the schema and fill in the standard starting data. A second start must reuse that database without duplicating the starting data.

Today, in compact mode MDIMain_Load does nothing where SQL Server mode calls BuildConnectionString. It goes on to SynchronizeDatabase, which probably cannot create the .sdf file if its directory is missing, such as a fresh path under a temp folder. Nothing loads starting rows either, so a new database comes up empty. SplashScreenManager1 is also only built after the big Try block. Anything inside the Try that wants the wait form, such as a long schema sync, probably finds it not yet created.

I'll make the compact branch ensure CompactDatabasePath's folder exists, which has to be harmless when it already does. After SynchronizeDatabase I'll call LoadSeedData, which must be idempotent: insert only when the rows are missing, never append on every start. The splash manager moves to the top of Load. The test should start twice on a fresh temp path. The first start must create the file and every table in Schema.xml. After the second, each SeedData.xml table's row count must equal the seed's count.